When a report export fails outside the download step, for example when there is no proof task, the export window stays on its "exporting" animation forever. There is no message and no close button. A failed export should end in the visible failed state, with a message and a way to close the window. The missing-proof-task case should produce a report with no rows, not a crash.

Right now the constructor starts GenerateReportAsync with a fire-and-forget Task.Run, so any exception that escapes it is lost. The view stays on the exporting image and progress bar, and the close button never appears. One known trigger is in report building. GetMistakeList is reached through assembly?.Proof?.ViewModel, so the list is null when there is no proof task view model, and the foreach over it throws. The download already has its own catch, so this gap covers everything before or around it.

I'll fix it in two places. First, I'll treat a null list as empty, so that case yields a report with no rows and doesn't fail. Second, I'll attach an OnlyOnFaulted continuation to the started task. It logs the exception, sets Message, hides the exporting image and progress, and shows the failed image, message and button. I prefer this to wrapping the whole method body in try/catch because it catches anything that faults the task, including future paths. The continuation runs on a pool thread. That is probably fine if these properties raise change notifications that the WPF binding marshals, but it still needs a look. A test should force a fault and check that FailedImgVisible and BtnVisible end up Visible, and that a null proof yields an empty report.